In the test game host, a party standing at a fire camp has no working rest button. The camp's rest canvas exists, but nothing shows a rest button there. Resting should be possible by walking up to the camp and pressing that button, as players do in the game.

Today the canvas setup gives the canvas manager a "myFireCampRestCanvas" CanvasGroup built from a "FireCampRest" UI object, among other fields. Elsewhere the camp-building code is gaining a UIShowFireCampButton, fed by a player-only collider relay on the crafting area. Entering calls ShowRestButton with true, leaving calls it with false. Judging by the planned note, ShowFireCampRestButton then shows that canvas next to the selected camp. The canvas has no button under it, so showing it does nothing a player can press.

So I'll add a Button named "FireCampRestButton" under the rest canvas's transform and give it a UIFireCampButtons with isButtonRest set to true, so pressing it rests at the camp. I'll reach the canvas through Get on the manager's own field rather than a separate local, so the button goes exactly where ShowFireCampRestButton looks. A test should walk the party into the camp area, find the button shown, press it, and see the party rest with no exceptions.